The profile photo disappears when the image source is read a second time, for example when the page is redrawn or opened again. The view model hands out one shared stream that is exhausted after the first read. The photo should show the same picture every time it loads.

The view models build FotoUsuario with ImageSource.FromStream around a lambda that returns one MemoryStream created up front. The first consumer reads it to the end and may dispose it. A second load then gets an exhausted or closed stream and shows nothing. The test helper Bytes hid this by rewinding the stream with flujo.Position = 0 and never disposing it. So the test would pass even though a real view would fail on a reload.

The fix is to capture the byte array and return a new MemoryStream on each call. I won't share a stream and rewind it, because a disposed stream can't be rewound. The same pattern appears in the login and profile view models, so it probably has to change in each place. In the test, Bytes should dispose each stream it gets and stop resetting the position. The test should read vm.FotoUsuario twice and expect the server's photo both times. That proves every load gets a fresh, complete stream.